The networking code in the xSocket namespace has some small readability problems. In both read paths, the callback and the worker loop, a local counter for the bytes drained from the channel has a name that tells nothing. The empty buffer passed to the first zero-length BeginWrite is named just as vaguely. A "start listening" doc comment has a typo. Two locals are set and never read, which creates compiler warnings. I want these cleaned up so the code reads clearly and builds without warnings, with no change in behavior.

OnReadCallback and the background worker loop both read from a client in two steps. They finish the pending read into count. Then they check socket.Available and do an extra synchronous Read into recb at offset 1. That Read is bounded by total_bytes, or by recb.Length minus one when at least as much data is waiting as the buffer holds. The result of this extra Read goes into a local called count2, which is then added to count. The name count2 says nothing about what it holds. Someone reading the two-step logic has to work out that it is the amount drained after the async read completed. Renaming it to drainedCount in both places makes the intent visible. Keeping the two places consistent matters because they mirror each other.

WriteQueued has the same problem on a smaller scale. It starts the write chain with a zero-length BeginWrite, and the buffer for it is called buff2. The nearby comment already explains that the call only kicks off the chain. Calling the buffer emptyBuff lines the name up with that comment.

There are two dead locals. In the accept path, the result of Client.OnInit() goes into a bool init that is never used. The call still has to happen, because it is the client's init hook. So I keep the call and drop only the assignment. The ignored return value stays ignored, and the client is still added and BeginRead is still started as before. Whether OnInit's result should gate the connection is a separate question, and I won't change behavior here. In the queue's ToString, a bool special compares name against "DEVCTRL" and "DCTRL" and is never used. It has no side effects, so removing it changes nothing about the returned string.

The doc comment on Start says "s1art", and it should say "start".

All of these are local renames or removals inside single methods. Nothing outside those methods refers to them, so no other code needs to change. One thing I must be careful about is to rename every use in each read path. That means the declaration, both branch assignments and the sum into count. In the worker loop it also includes the reset to zero at the top of each iteration. The arithmetic, including the offset-1 reads and the bounds, stays exactly as it is. For checks, a clean build with no unused-variable warnings is the main signal. An existing send/receive round trip, including one payload larger than recb, should behave the same as before.